In the editor factory's CreateEditorInstance path, the window pane is explicitly cast to object before being passed to Marshal.GetIUnknownForObject when producing the doc view and doc data pointers. The cast adds noise and should go, with COM behavior unchanged.

Right now CreateEditorInstance builds a WindowPane through CreateWindowPane2 and then calls Marshal.GetIUnknownForObject twice with the pane cast to object. One call fills ppunkDocView and the other fills ppunkDocData. The comment explains that the same pane is handed back as doc data so that its IVsPersistDocData handles load and save. GetIUnknownForObject already takes an object parameter, and WindowPane is a reference type, so the conversion is implicit. The cast neither picks a different overload nor changes what the runtime sees. It is only clutter, and analyzers probably flag it as redundant.

I will drop the cast from both calls and keep everything else as it is: the two separate IUnknown acquisitions, the empty caption and the S_OK return. Each call still returns its own reference on the same COM identity, so reference counting does not change. No other code needs to change. A test can confirm that view and doc data still resolve to the same pane.